In the clan bank donate window, the timer disappears when the player switches to the log tab. When they switch back to the donate tab it stays hidden, so the player loses sight of the countdown. The timer should come back whenever the donate tab is reopened.

Only a test is added here, so I am pinning down behaviour rather than changing the window. The path is to boot to the main screen and tap _addToBankButton on the carrier purchase to open ClanDonateWindow. Then I grab the _timerGameObject child. Tapping _tabs/_log should leave it inactive. Tapping _tabs/_donate should bring up a ClanDonateWindowDonateTab, and once it does the timer should be active again. If the production code does not restore the timer yet, this test will fail until it does. Whether the window itself needs fixing is something I still need to check.

I check activeSelf, not activeInHierarchy, because the claim is about the timer object's own toggle, not its parents. I wait with RunUntil for the donate tab component before asserting. The tab is probably created or swapped in asynchronously, and checking too early would report on a stale state. EngineHost.Reset and a fresh GameServer keep the run isolated from the other tests in the file.